Several places in the DI helper code use names that hide what they hold. A Field is called `value`. A freshly constructed T is called `theType`. The card-type parameter of GetBusinessPartners is called `fpType`. The lookup properties for employees, item groups, payment terms, GL accounts, price lists and query categories each build a throwaway SQL string and an intermediate variable just to return the recordset. This makes the code harder to read and review. The wish is for clearer, more direct code that behaves exactly as it does today: the same queries, the same results, the same exceptions.

Right now the array-filling loop fetches `rs[0]` once into a local named `value` and reads `value.Value` on each pass while `MoveNext` advances the cursor. The comment above the loop already explains that the Field follows the cursor, but the name `value` reads as if it were a snapshot of the data, which is the opposite of what happens. Renaming it to `firstField` makes the comment and the name agree. I only rename it and keep the single fetch outside the loop, because that reuse is the documented behaviour.

The static lookup properties (empId from OHEM, ItmsGrpCod from OITB, GroupNum from OCTG, AcctCode from OACT, ListNum from OPLN, CategoryId from OQCN) each assign the SQL to `_strSQL`, call `DoQuery`, store the wrapper in `retVal`, and return `retVal.InnerRecordset`. The business-partner property does the same without the SQL local. None of these locals is used again, so I collapse each body to a single return of `DoQuery(...).InnerRecordset`. The SQL text has to stay character for character the same. I considered a shared helper that takes a table and column, but that would change how the queries are built for no gain, and the literal SQL is easier to grep.

`GetBusinessPartners(BoCardTypes fpType)` becomes `cardType`, which matches the enum's meaning. It is a public static method, so I should think about callers that use named arguments. A C# caller writing `fpType:` would stop compiling. I'll search the project for that before renaming, though it's probably unused.

In `GetUserTableRecords` and `GetRecordsFromQuery`, `theType` holds an instance of T, not a Type, and every use after the null check calls `.GetType()` on it. Calling it `instance` removes that confusion. I leave the null check and its exception message alone. With `new T()` the check probably never fires for reference types, but changing that is out of scope for a readability pass.

These renames go together with similar clean-ups elsewhere in the solution. In the UI form code, `_isWidgetItem` becomes `_cachedIsWidgetForm`, the magic `SupportedModes = 1` becomes the `BoAutoFormMode.afm_Ok` cast, the row offset `+ 1` is replaced by `DefaultVerticalSpacing`, and some locals are renamed. Also, `ModuleFormSystemForm` drops a `(string)null` cast. That last one needs care: if the base class has several single-argument constructor overloads that accept null, removing the cast could make the call ambiguous. Someone should check that it still compiles. The `DefaultVerticalSpacing` substitution preserves layout only if that constant equals 1, and someone should check that too. Neither point touches this file.

For tests, renames add no behaviour, so what matters is that nothing changes. It would help to pin down that each lookup property still issues its exact SQL and returns the inner recordset of the `DoQuery` result. For the array helper, a test should confirm that iterating a multi-row recordset yields each row's first-column value in order, not the first row's value repeated, which is the property the reused Field depends on. `GetBusinessPartners` should still pass the card type through to `GetBpList` unchanged. Since the DI API needs a live company, these checks are probably integration tests.